The copy-map result screen test only covers a solo run. It checks the leave countdown, experience, clear time and drop counts, but it never checks the per-player damage rows that appear when the hero finishes a copy map in a team. It also does not check that damage statistics arriving just after the result still fill those rows. Teams are the usual way copy maps are played, so a regression in that part of the panel would go unnoticed. The test should cover a two-member team and show each member's name and damage on the result panel.

The test already in place broadcasts a GS2U_CopyMapResult with experience, gold, a 95-second clear time and two drop items. It waits for the LeavePrompt to become active and then checks the countdown text, "Past/Exp", "TimeRoot/Time" and the drop counts. Finally it clicks leave and expects U2GS_LeaveCopyMap. Nothing in it puts the hero in a team or sends the hurt statistics. That leaves the List/Grid rows on CopyResultPanel untested, which is the part players look at after a group run.

I want the scenario to follow the real order of events. The team exists before the copy ends, the result arrives, and GS2U_CopyMapStatHurtList follows it. So I broadcast a GS2U_MyTeamInfo first, with the hero (using LPersistentData.lpRoleId, as leader) and a second member "Mate" with id 71. I wait until NewTeamManager.Instance.myTeamInfo is set so that the team is really known before the result lands. Then I send the result and wait for the CopyResultPanel screen to exist. Only after that do I send the hurt list. Sending the hurts before the panel exists would test something else, and it would hide the case where the panel has to refresh when stats come in late.

In the hurt list I put Mate first with 900 damage, then the hero with 1500 damage plus 200 pet damage. The order is deliberate. The assertions expect row 0 to be "Hero" and row 1 to be "Mate", so the test pins down that rows are not simply laid out in the order the server sends them. It probably means they are sorted by damage or follow the team list, and I still need to check which rule the panel uses. I check Mate's value as exactly "900" because that row has no pet damage to complicate the total. I leave the hero's value unasserted until I have confirmed whether pet damage is added in. All the row checks sit after the existing LeavePrompt wait, so the panel has finished playing in by then.

Finally, the hero is now in a team, and that state would leak into later tests that share m_game. After the leave click I send a GS2U_TeamReset with m_reason=0 through the server command to clear the team again. If later tests in this class rely on a fresh team state, this reset keeps them stable.